The Initialize model cmdlets carry namespace imports they probably don't use. Some of them also build an empty binding object that ignores the parameters the user passes. The generated files should import only what they need, and each returned object should carry exactly the values the user specified.

This file imports EvteTo.Bindings.Nsx.Policy.Cmdlets and .Helpers, plus the Authentication, Exceptions, Runtime and Serialization namespaces of EvteTo.Binding.OpenApi. In these Initialize cmdlets, types from those namespaces are probably never referenced by short name; the sibling files write the model type fully qualified (for example EvteTo.Bindings.Nsx.Policy.Model.Tier1Interface). I keep System, System.Linq, System.Management.Automation, EvteTo.Bindings.Nsx.Policy, EvteTo.Binding.OpenApi.Model and the VSAPI alias. I prefer trimming the same block in every generated cmdlet over patching one file, so the files stay uniform. Before dropping each namespace, I still need to check whether anything here relies on it, such as an attribute, an exception type or an extension method. If something does, the build will fail.

The sibling cmdlets also get the missing assignments: each property is copied onto objToProcess only when its matching flag, such as _TagsSpecified, is set. That keeps unspecified properties at their defaults before Validate runs. A build shows whether the import cleanup is sound. A test should check that specified parameters appear on the returned object and that omitted ones stay unset.